The menu-clicking workaround lives inside one workflow manager test, where a background thread drives xdotool while a page call blocks on a menu. The new library dialog tests also need to answer dialogs this way. The simulated-user logic should be shared, so each test doesn't carry its own copy.

Right now PageWithMenuClick first moves the mouse to 100 100. It then starts a thread that sleeps 400 ms per round, for up to 30 rounds. Each round runs xdotool to move to 130, 110 + index*20 and click. A done flag, set in a Finally after Page(request) returns, stops the loop, and the thread is joined. None of this is specific to menus. Only the xdotool argument string changes. Dialog tests need the same pattern with different arguments, and the call they wrap will not always return a string.

I'll move the loop into a generic helper in the shared helpers module. It takes the xdotool arguments and a Func(Of T). PageWithMenuClick keeps its initial mousemove and then just delegates. The behaviour has to stay the same: the 400 ms cadence, the 30-round cap, a check of done before each click, and a join in Finally so the thread never outlives the call, even when the call throws. The existing menu-click tests should still pass unchanged. That is what pins down that the extraction is faithful.